Several messaging files still carry using directives for namespaces they no longer reference, such as message and notification enums, calendar account models, link models, notification results and post models. This leftover clutter hides each file's real dependencies and keeps coupling the messaging code to modules it does not use. Remove the unused imports from this file and the related messaging files, with no change in behaviour.

The header of this file imports TellaRa.Enums.Message, TellaRa.Models.Calendar.Account, TellaRa.Models.Common.Link, TellaRa.Models.Notifications, TellaRa.Models.Notifications.Std.Result and TellaRa.Models.Post. The messaging work moving into its own view model and web service probably left these imports behind in the files that used to hold that logic. The lookup code the remaining types rely on still resolves through the other namespaces: calendar, gallery, file results, message threads, search result items and converters. So I drop only the six stale directives and leave all the others alone. I also clean up the sibling files the same way, taking out things like TellaRa.SQLite, TellaRa.Models.Group.Dashboard and TellaRa.CustomControls.AulaSelectProfile where they are unused.

The one risk is an extension method or an attribute type that is reached only through one of these namespaces. The compiler catches that, so a clean build is the real check. No new test is needed. The existing messaging tests should pass unchanged, which confirms there is no behavioural change.